In the narrow loss shop modal, the bubble text setup stores the localization key and the localized string in single-use local variables before assigning the text. Tidy this so the code is shorter and reads directly, with the displayed text left unchanged.

At present the narrow loss modal keeps the key "NARROW_LOSS_BUBBLE_TEXT" in bubbleKey. It builds a parameter dictionary with "score_diff" set to pointDifference, calls Language.Get(bubbleKey, parms) into bubbleTextInLanguage, and then copies that into bubbleText.text. Neither local is used again. This is the same kind of redundant temporary I am removing from several other shop and debug classes, so I want this class to read the same way. I will pass the key literal and parms straight to Language.Get and assign the result to bubbleText.text.

I am keeping the parms dictionary as a named local. It is built over two statements, and inlining it as a collection initializer would be a larger change than the cleanup needs. The key, the parameter name and the value all stay the same. The zero-difference warning before it and the buy button lookup that follows are untouched, so behaviour should not change. A test only needs to confirm that the bubble still shows the localized text with score_diff filled in from pointDifference.